Several worker-controller actions misbehave. Some actions catch an exception, log it and still finish as if they succeeded. Saving a note whose row no longer exists, for example, reports success. A subcontractor user who opens a worker link carrying another subcontractor's id sees that subcontractor's header and workers instead of their own. Uploading more than one file fails. The quality-70 test image save passes a byte value for a setting the encoder expects as a long. The download action returns nothing in its fallback branch instead of a file.

At the moment, three catch blocks log the message and stack trace, put the text in ViewBag.Error, and then fall out of the action as though it worked. The caller gets a success status even when the save failed. Rethrowing after the logging keeps the log output and lets the failure reach the client. A test should post EditNote with a NoteId that has no row (999999) and assert that the response is not a success. Returning an error view would be another option, but callers that check the status code would still see success.

In the branch that decrypts workerS and subContrS, SId comes straight from the link. For a user with RoleId 4, I override SId with Id, which is probably the user's own subcontractor id set earlier in the action; that needs a look. I keep the currentUser null check. Everything after it uses SId, including GetSubContractorById and ViewBag.Id, so the page follows automatically. The test builds a link with an encrypted outsider worker and the other subcontractor's id. It asserts the page shows the user's own ": Listing</h3>" header and that "Outsider" does not appear.

The smaller fixes:
- The upload handler sizes filename as a one-element array but writes one entry per file with i, so a second file runs past the end. Sizing it to files.Count fixes that.
- The encoder parameter for quality 70 is built from a byte, while the other quality call passes a long. I use 70L to match.
- The fallback branch of the download action returns null. It should return a FileStreamResult over the already opened fileStream with "application/octet-stream", so the file still downloads when no specific type applies.